The inpatient pharmacy GUI project still carries using directives for assemblies and namespaces it no longer needs, such as DataWindow, Emr.Control, Ums interfaces and PrintPreview.Gui. These keep it tied to other modules and get in the way of a clean build. The code should compile against only what it actually uses, with behaviour unchanged.

This file imports DataWindow and jalmeDor.Pub.PrintPreview.Gui, but nothing here seems to use either. The put-medicine table logic adds columns and sorts m_objPutMedDetailList, passing m_intCompareRackidForHY when m_strPutMedBillStyle is "1" and p_blnSort is true. I am dropping both directives. I am also dropping the "this." qualifier on the comparer, which is purely cosmetic. I am not touching the hjalriria-only medcode handling, because its column guard matters. DataRow throws for a column the table lacks.

I am doing this one file at a time across the project and not pulling out whole references, because the same directives reappear in many files. Removing a namespace import can break short names that resolved through it. Where that happens I write the fully qualified name instead, as with jalmeDor.Opd.Control.exComboBox and jalmeDor.Base.ObjectGenerator. Split controller classes probably need to become partial with one set of fields. The real check is that the project builds and the put-medicine bill still sorts by rack for style "1".